The gray-with-alpha renderer, like its sibling renderers, is hard to read and maintain because its members have names unrelated to what they do. The method that sets the fill colour, the one that paints scanline spans, and the ones that blend a colour row or another surface have names like `PublishServer`, `SplitControl`, `QuoteResource` and `SplitQueue`. The scanline and span fields and the compositor calls are named in the same misleading way. I want every renderer to use names that describe what the code does, while rendering output stays byte-for-byte the same.

This renderer writes two bytes per pixel, gray then alpha, into the surface bitmap. Its colour setter stores the packed ARGB value in a field named `nodePosition` and splits it into channels. It then packs a solid value as alpha shifted left eight bits OR'd with luma. The span painter reads the row from `scanline.SearchOutline` and the span count from `AllocateAspect()`. It walks `timerAvailable` from index 1 through n inclusive and calls `parentColor.BuildBuilder` with the span's `lastVariable` and `valuesPosition`, the scanline's `activeOptions`, and the span's `variableCache`. Those four are in fact the x start, the length, the coverage array and the offset into it. The colour-row blender fills a 32768-byte `lineBuffer` with gray/alpha pairs. The surface blender loops over rows. Both composite through the same `BuildBuilder` call. None of these names tells a reader that this is the gray-alpha blend.

The real problem is only readability, but it is costly. The same shapes appear in the plain gray renderer (`UpdateRegistry`), the RGB renderer (`SearchPlugin`) and a jagged-array gray-alpha renderer. Telling them apart, or checking that byte offsets are scaled correctly, means decoding every name first. I am giving them descriptive names: `SetColor`, `RenderSpans`, `BlendColors` and `BlendSurface` for the overrides, and `fillColor` for the stored colour. On the scanline I use `Y`, `GetSpanCount()`, `spans` and `covers`. On each span I use `x`, `length` and `coverOffset`. The compositor field becomes `compositor`, and its methods become `BlendGrayAlpha`, `BlendGray` and `BlendRgb`, each named for the pixel format it writes.

I considered adding comments beside the existing names instead. That leaves every call site as cryptic as before, and the comments would drift. Renaming makes the compiler enforce consistency. Because these are `internal override` members, the base class declarations must change at the same time. Every subclass must change with them, or the build breaks. That is useful here, since it tells me where each override lives. The Scanline, ScanlineSpan and compositor types also need their members renamed, and every other caller of them needs a look.

I am keeping behaviour exactly as it is. Every offset expression stays the same, including the `* 2` byte scaling here and the `* 3` and `* 4` in the RGB path. The loop still runs 1 through n inclusive, so the comment about span indexing remains true. `surface.parentColor` is still used as the row stride. Its name is unclear, but it belongs to the surface type, so I am leaving it for a separate pass rather than widening this change. In the RGB renderer a comment still refers to `nodePosition`. Comments naming old identifiers probably need a sweep so they don't point at fields that no longer exist.

The main edge case is a mechanical rename that swaps two arguments or links a renamed field to the wrong member. `valuesPosition` must become `length`, and `variableCache` must become `coverOffset`, not the other way round. Each compositor method must also keep the pixel format its predecessor handled. For this file that means two bytes per pixel, and `BlendGrayAlpha` has to be the method that `BuildBuilder` was.

A test should render a fixed path, a colour-row blend and a surface blit with a mask onto a gray-alpha surface. It should compare the resulting bytes to what the code produces today. Similar checks on the gray and RGB surfaces would confirm that no overload was swapped during the rename.